The routine that turns a numeric column index into spreadsheet-style letters (A, Z, AA, AZ and so on) uses cryptic local names (r, ab, ac). That makes its quotient and remainder logic hard to follow and review. It should read clearly, with the same output for every input.

The method divides index by the alphabet length. A nonzero remainder picks the last letter and the quotient picks the leading letter. When the remainder is zero, it handles the exact multiples of 26: it steps the leading letter back by one, but only when the quotient is above 1, and then appends Z. None of this is hard, but with names like r, ab and ac a reader has to work it out. The only change I want is to rename the alphabet array to letters and the two results to quotient and remainder, which is what they are. I am deliberately not changing the arithmetic, the branch order or the array indexing. That keeps the change reviewable as a pure rename, and a fix or restructure belongs in a separate change.

Since the names are local to this method, nothing else in the file or project needs to change. A test should pin the current outputs across the boundaries so any later rework of the logic is caught. Cases worth covering are 1 giving A, 26 giving Z, 27 giving AA, 52 giving AZ, 53 giving BA, and 702 giving ZZ.